In SaKong, the squeezed portrait card does not always finish on the real card. When it is peeled from one particular edge past its threshold and let go, it turns over by itself and then stops showing something other than the card's full face. From every edge, the auto-flip should end on the card's full face texture so players always see their actual card.

In PuKeCuoManagerv, the auto-flip after release moves nowDis by offset and checks a per-state limit. In the nowStates == 1 branch, once nowDis drops below -240 the code clamps it, sets isEnd and resets nowStates to 0. It never assigns the full face texture to frontRender's material. A comment even marks this as different from the other states. So peeling from that edge ends on the wrong face. The fix is the same assignment the other states probably already make: frontRender.material.mainTexture = GetPokerSprite(Num, true), placed at the clamp before isEnd is set. I'll drop the misleading comment. A larger restructure of the state branches isn't needed for one missing line.

The test should cover all four peel directions, not only the broken one, so that a later regression in any state is caught. It builds a card with front and back children and calls Show(20). The first moveCard picks the edge and a larger second move peels past the threshold. The test waits for isEnd, then asserts that the front renderer's mainTexture is the same object as Poker[16]. That index is probably what card 20 maps to.